The settings form rejects any postcode that is not purely digits. A UK code like "SW1A 1AA" fails with the postcode error and is never saved. Postcodes with letters, spaces and hyphens should be accepted, up to a sensible length, so non-Russian users can save their settings.

Right now the last check in the settings validation chain passes only when the PostindexInput value matches "^[0-9]*$". Anything with letters, a space or a dash makes Pass fail with Constants.PostindexFieldError. That is the whole reason a value like "SW1A 1AA" gets toasted instead of saved. I'll widen the pattern to word characters, digits, hyphen and space, and cap it at 0 to 20 characters. An empty postcode stays allowed, just as the old "*" allowed it. The cap still catches pasted junk, and I don't want per-country rules here. Since \w in .NET also matches underscore and non-Latin letters, this is deliberately loose.

The settings test that used to expect the postcode error after SaveForm should instead assert Session.ZipCode equals "SW1A 1AA". That pins down that the value actually reaches the session. Those tests also now reach the hall through Hall() rather than calling ServerHelper.LoadUserData directly. A useful further case is a 21-character or punctuated value still being rejected.